Two problems show up in the firmware update wizard under Mono. The green "update successful" label on the update page does not actually appear on screen, even though its text and visibility are set. Separately, if the user skips the update page before the mouse answers the version request, the pending check still runs later and can upset the pages that follow. These status updates should paint reliably and leave later pages working.

The helpers SetCtrText, SetControlVisiable and SetProgressValue each ask the control itself whether InvokeRequired, then marshal to it. On Mono, asking a single label or progress bar is probably unreliable. A child control's own handle may not reflect the thread that owns the window, so the call may run directly off the UI thread. The result is that the property changes but nothing gets painted. That is the case once the user has moved on and the label's page is no longer shown, as happens when timerCheckVer fires after a skip. Asking the containing form is what decides which thread pumps messages. So I check and invoke on ctrl.FindForm(). I fall back to the control when it has no form yet or any more. The progress bar needs a cast to Control so that both operands of ?? share a type.

A different route would be to fix each call site, for example by stopping the timer when the user leaves the page. But every status write goes through these three helpers, so fixing them covers all callers. Tests should pin two things. First, the success label's colour is really drawn on screen, by sampling pixels. Second, skipping before the version answer and then moving on still leaves the welcome page visible once the timer stops.